The character entity class mixes two jobs: the body itself (mode, bars, name, animations, distance to the user) and the effects around it (buff visual effects, attached audio, one-shot character event effects, attack lookups). That makes the core class hard to read and ties it to the effect, audio and attack systems. I want the effect side moved out of the main class, so the body logic can be read and built on its own. Spawning, updating, showing, removing and the buff FX visual property must behave exactly as they do now.

Today CharacterEntity owns a BuffFXList field and drives it directly: the show path calls RefreshAllFX, OnUpdate calls its OnUpdate after the anim manager, OnRemoveOldEntity clears it before resetting animations and calling the base, and ApplyVisualProperty routes RTVP_BuffFX values into UpdateBuffFX. The class also carries GetAttack, which asks CAttackListManager for an attack by id and level, PlayAttachedAudio, which builds an audio info at an offset and makes it follow the instance transform, and PlayCharacterEventFx, which fires an instant effect at the entity's position.

None of that is about the body. It is there because the class is the natural place to hold per-entity state, so the core file depends on FxManager, AudioManager and CAttackListManager even where only the body matters.

I could put the effects behind an interface or a separate component that the entity holds, but that still leaves a field and null checks in the core class, and every call site would change shape. Marking the class partial and declaring four partial void hooks (update, refresh, clear, and setting the buff FX ids) keeps the call sites exactly where they sit, in the same order, while the body of each hook lives in another part of the class. If no part implements a hook, the compiler drops the call, so the core class still builds and runs without the effect side. Partial methods must return void and cannot have out parameters, which fits all four. SetBuffFX takes a long; I need to confirm that the value passed in ApplyVisualProperty converts to it without losing bits.

The other part has to declare CharacterEntity as partial in the same namespace, own the BuffFXList field, and implement the hooks by calling RefreshAllFX, OnUpdate, Clear and UpdateBuffFX with this. GetAttack, PlayAttachedAudio and PlayCharacterEventFx disappear from the core file. Callers elsewhere probably still use them, so they most likely belong in that effects part, with the same public signatures; that needs a look before I drop them. Subclasses that touch mBuffFXList directly would also need checking, since the field leaves this file. In OnRemoveOldEntity the clear must still come before the anim reset and the base call.

A test should show that a character with buff FX set through the visual property still shows them, keeps them updated each frame, redraws them when shown again, and has none left after removal. It should also check that attached audio follows the instance and that event effects still play at the entity's position.